After clicking the next or previous page button in the browser's navigation footer, the arrow keys stop moving the thumbnail selection. The user has to click back into the browser before the keys work again. Arrow-key navigation should keep working straight after a page change made with the mouse.

NavigationFooter builds previousButton and nextButton as plain Buttons. A plain Button treats the arrow keys as dialog keys, so while it has focus, Down or Right moves focus between controls and the browser's key handler never runs. That handler sits on the form through KeyPreview. There is a second cause. The page a click shows probably clears the browser's panel, and the focused control goes with it, so after the click nothing has focus and the key goes nowhere. I could hook PageChanged in the browser and refocus something there. I would rather keep the fix in the footer, in a small private Button subclass. Its IsInputKey reports Left, Right, Up and Down as input keys, masking with Keys.KeyCode so modifier combinations count too, and falls back to the base for everything else. Its OnClick calls Focus() after base.OnClick, so focus returns to the button once the new page is built.

The fields keep their Button type, so tests that fetch nextButton by name still work. The test should click next, send Down the way the message loop does (to the focused control, through PreProcessControlMessage and then WndProc), and assert that the first cell becomes B.SelectedThumbnail.